In the Navigation control's code-behind, the field that holds the collapse storyboard and its Completed handler use a lowercase "c" ("sbcollapse", "Sbcollapse_Completed"). This clashes with the expand field "sbExpand" and with the XAML resource key "sbCollapse". The mismatch makes the code harder to read and search. The collapse members should use the same PascalCase convention as the rest of the class, with no change in behavior.

The constructor looks up two storyboards with TryFindResource, "sbExpand" and "sbCollapse". It stores them in sbExpand and sbcollapse and hooks Sbcollapse_Completed to the collapse storyboard's Completed event. That handler sets grdPopup to Collapsed. The toggle handler at around line 148 uses sbcollapse, and so do btnLogOff_Click and btnEditProfil_Click. The only problem is naming. The lowercase "c" breaks the pattern that sbExpand and the resource key follow, and anyone searching for "sbCollapse" will miss the field.

I'll rename the field to sbCollapse and the handler to SbCollapse_Completed, then update every reference. The event is wired in code, not from XAML, so the handler name is probably not referenced in markup. I'd still grep the XAML to be sure. The field is private, so other files should not depend on it. I'm leaving the resource key string exactly as it is, because that would change lookup behavior. The null-unsafe cast and Completed subscription also stay unchanged, since this is a pure rename. Nothing a test would observe changes. A quick manual check that the popup still collapses on toggle, log off and edit profile is enough. If there are UI tests around the popup visibility, they should keep passing unchanged.